In LoadLastFieldDDate, the local variable holding the query result has the generic name `obj`, which makes the method harder to read than it needs to be. The variable should be named for what it holds, the client's last matching visit date, with no change in behaviour.

Right now LoadLastFieldDDate runs a scalar query for max(sv.date) over the client's visits where the given d-field had the given value, on or before d. It stores the result in an object called `obj`. It then reuses that same variable: DBNull becomes null, and any other result becomes a new DTime wrapping the DateTime. Finally it returns `obj as DTime`. The name `obj` says nothing about the content, and because the variable is reused, a reader has to trace it to see that it ends up as the date.

I'm renaming it to `lastDate` and leaving everything else alone. I could split it into a raw scalar variable and a typed DTime variable, but that goes beyond a readability fix. The DBNull check, the cast and the `as DTime` return keep their current behaviour. A test should pin two cases: a client with no matching visit gets null, and a client with matching visits gets a DTime holding the latest qualifying date.